The Simon game form's mouse handling has a few rough edges. The loops over the game buttons hard-code a count of 4 instead of using the named button count. The left-click test casts both enums to int for no reason. A `using ZalraNix;` directive is redundant inside the `ZalraNix.Simon` namespace. I'd like this tidied up with no change in behaviour, so the code is easier to read and maintain.

Both the mouse-up handler and the mouse-down handler walk `buttonList` with a literal `i < 4`, casting each entry to `SimonButton`. If the button count changes or `buttonList` is built differently, these loops drift out of sync without any warning. I'll bound them with `NUM_BUTTONS` instead. I believe that constant already exists on the class, but I'll confirm that before relying on it, and also confirm that it is the same value that sizes `buttonList`. I'm keeping the explicit loop rather than switching to `buttonList.Count`, so the form's button-count constant stays the single source of truth.

The left-button check casts `mouseButton` and `MouseButtons.Left` to int before comparing them. Comparing the enum values directly gives the same result, is clearer, and still compiles on the CE target. The `using ZalraNix;` line can go, because code inside `ZalraNix.Simon` already resolves names from the enclosing `ZalraNix` namespace. I'll rebuild the desktop and CE configurations to make sure nothing else depended on it. A test should show that pressing and releasing inside each of the buttons still depresses and redraws that button, and that non-left clicks are still ignored.